Several of the editor's shared element interfaces require more than callers use through them. Some weichen- and Flankenschutz-related element contracts demand an ImplementsExt_FlankenschutzID check. The route-dissolution contract demands ID creation and four route-kind queries. The train-number forwarding contract demands an indexed setter and a validity check. The connection-point contract demands a SetPos method. Every element class, including the new overlap-request elements, has to carry these members. The contracts should list only what callers need through them, and connection points on an element should be replaceable directly.

Today the interfaces file declares a wide surface. Two element contracts both list ImplementsExt_FlankenschutzID beside ImplementsBelegtpruefung, ImplementsWeichenantrieb and ImplementsFlankenSchutzFuerWeiche. The contract that carries the Gesamtaufloesung and Restaufloesung flags also requires CreateId(int[] ignorelist) and IsZugstrasseAufloesung, IsRangierstrasseAufloesung, IsMittelweichenteilfahrstrasseAufloesung and IsBlockabschnittAufloesung. The Zugnummer-Weiterschaltung contract offers Add, Get, Count and Remove, plus SetZugnummerWeiterschaltung and IsValidZnWeiterschaltung. The connection-point holder exposes CpCount, GetPos, SetPos and read-only Cp1 to Cp3. Each class that implements one of these has to provide every listed member, even where callers probably only reach it through the concrete type.

I want to narrow these contracts instead of adding default stubs to every implementer. The interfaces should describe what polymorphic callers actually rely on. The concrete classes can keep their own methods where they still need them. For connection points, I'm dropping SetPos and adding setters on Cp1, Cp2 and Cp3. A caller that wants to change positions can then assign or replace a connection point through the interface. Only GetPos stays as the indexed accessor. The file also carries a using for ESTW.ClientServerInterfaces.ESTWStellwerk, which the remaining declarations probably no longer need. The generated element files import that namespace themselves. I still need to confirm that nothing left in this file depends on it.

Before I narrow anything, I have to search the project for calls made through the interface types. That covers ImplementsExt_FlankenschutzID, CreateId, the Is…Aufloesung queries, SetZugnummerWeiterschaltung, IsValidZnWeiterschaltung and SetPos. Any such call site has to move to the concrete type or to the new Cp setters. Implementers of the connection-point contract now need public setters for Cp1 to Cp3. Read-only properties there will fail to compile. Classes that implemented the dropped members explicitly through the interface will also break and need adjusting.

A test should check that loading and saving a layout behaves as before. It should check that changing a connection point through the Cp setters shows up in what GetPos returns for that index. Route dissolution and train-number forwarding should still work as before.